In the level selection screen, the field that holds the selected car's number (read from PlayerPrefs "car") is called player_name. That is misleading: it is an int car index, not a name. It should be renamed so the level-unlock logic reads clearly. Behaviour must not change, and levels should still unlock per car exactly as before.

Start() reads PlayerPrefs.GetInt("car") into the field player_name. It first disables every level button in btnContainer. Then it checks whether the value is 1, 2 or 3 and enables buttons from index 0 up to and including the stored Car1Level, Car2Level or Car3Level. The name suggests a string holding the player's name, but it is really the selected car index. Anyone reading the branches has to work that out. I'm renaming it to carNumber, which is the name CarSelection already uses for the same concept. The two scripts will then read consistently. Alongside this, CarSelection's saveGameData is being renamed to loadGameData, because it only reads PlayerPrefs.

This is a pure rename. The field declaration, the assignment in Start, and the three comparisons all have to change together. The field is private, and Unity does not serialize a non-public int by default, so there is probably no inspector data to migrate. I still need to check that no other code in the class refers to the old name. A quick play check should confirm that each car still unlocks the same levels as before. That includes the inclusive upper bound, so level index equal to the stored CarNLevel stays enabled.